When a bill includes the Covid test (test ID 633), it does not reliably go to its own order. It is routed by the wrong field, so it can land in the biochemistry order. It should go to its own order and still share the biochemistry barcode label.

The bill-splitting loop decides Covid routing by comparing `Ordcode.Split(",")(0)` to "633". That same first comma field is the key appended to `BioTestList` for the shared biochemistry label. So it is probably a label or sample code, not the test ID. For test 633 it likely never equals "633", and the test ends up in `BioTestList1` instead of `OtherTestList1`. Each `item` carries the test ID as its first `^`-separated field, so that is what I compare against in all three places. I keep `BioTestList` keyed on the `Ordcode` field so Covid still shares the biochemistry label.

The same comparison exists in `customer1` and needs the identical change. Other places that test for 633 probably need a check too. The `Contains` check on `BioTestList` is a substring test and stays as it is. A test should save a bill containing 633, 12 and 1. It should then assert that the type-9 order command contains "633^", the type-3 order has "12^" but not "633^", and haemoglobin lands in the blood order.